The element-building call sites in the mapping code wrap every join object passed to `CreateElement` in an explicit `IEnumerable` cast. This happens for PAI/C534, RFF/C506, MOA/C516, DTM/C507, SG134 and the same pattern in sibling mapping files. The casts add noise to already long lines and hide which arguments carry meaning. They also invite mistakes when someone edits the carefully ordered constructor arguments. I want these call sites to pass the join objects directly. The generated EDI XML must stay exactly the same, including empty composites and the argument order.

In each of these states the iterator builds an output element and stores it in `current`. For PAI, RFF, MOA and DTM it builds an inner composite (C534, C506, C516, C507), wraps it with `Core.Box`, and passes that as the content of the outer segment element. For SG134 it passes a join object straight to `CreateElement` as the group's content. In every case the content argument is a freshly constructed `seqNNNN_join` that is explicitly cast to `IEnumerable` first. The same pattern appears in the sibling mapping files for COD, IDE, ADR, LIN, DTM, PNA and the seq70_join site.

The cast appears to add nothing. The join types are probably enumerable already, since `CreateElement` receives them as `IEnumerable` today and they lazily yield child nodes. So the cast is redundant at compile time. It mostly lengthens lines that are already hard to read. Those lines carry comments warning that the argument order must match the constructor parameters, for example F1154, F1156, F1056, F1060 for seq1322_join and the amount-second ordering for seq1323_join. Anything that makes those argument lists harder to scan raises the chance of a bad edit.

I am dropping the cast at each call site and leaving everything else alone. That means the element names, the fixed namespace, the `Core.Box` wrapping, `pos++`, the returned value and the exact argument order all stay as they are. I considered a helper that builds segment-plus-composite pairs to cut the repetition further. But it would touch the ordering-sensitive code more than needed. It would also diverge from how the sibling files are structured, so I am keeping the change to the cast alone and applying it consistently across those files.

The real risk is overload resolution. If `CreateElement` has an overload whose parameter type is more specific than `IEnumerable`, or one taking `object`, removing the cast could change which overload is chosen and therefore how children are attached. I still need to check the `CreateElement` overload set and the declared base types of the `seqNNNN_join` classes. The goal is to confirm that the uncast call binds to the same method, or to one with identical behaviour. If the joins also implement something like a node interface, that check matters even more. The comment on the PAI case says C534 is emitted with no children when all six sources are empty. That behaviour depends on the join yielding an empty sequence, so it must keep going through the sequence-handling path.

Beyond this file, the same edit belongs in the other mapping files that use the identical pattern, so the codebase stays uniform. Some of those use the fully qualified `System.Collections.IEnumerable` and `Dalnezo.Functions.Core` forms. For those I only remove the cast and keep the qualification style as it is. Any code generator or template that emits these lines would probably need the same adjustment, or the casts would reappear. That needs a look.

A test should run these mappings on representative inputs and compare the XML output with a baseline taken before the edit. The inputs should include a PAI whose six optional fields are all absent, which must produce an empty C534 element. They should include a COD with neither part present, and RFF and MOA with every optional field filled, so that a binding or ordering change would show up as misplaced elements. SG134 should be checked with and without VLI children. All output elements should remain in the single fixed namespace.